Every HTTP URL reservation call in the HTTP API wrapper leaks unmanaged memory: setting a URL ACL, removing one, and querying URL access. Each call puts its input structure into an unmanaged block and frees that block afterwards. The strings copied in along with the structure are never released. A long-running process that registers, removes or checks URL reservations over and over keeps growing. Each successful call should give back all the unmanaged memory it allocated, including those string copies.

In the set, removal and query paths, the code allocates a CoTaskMem block for the input structure. It copies the managed HTTP_SERVICE_CONFIG_URLACL_SET or HTTP_SERVICE_CONFIG_URLACL_QUERY into the block with StructureToPtr, calls the API, reports any non-success code through errorReporter, and then calls FreeCoTaskMem on the block. The structures hold string fields: the URL, and for the set structure probably the security descriptor string as well. StructureToPtr marshals those fields as separate unmanaged allocations and stores only pointers to them in the block. FreeCoTaskMem releases the block but not those pointed-to strings, so every call leaks them.

The fix is to call Marshal.DestroyStructure on inputPtr with the matching structure type just before each FreeCoTaskMem. DestroyStructure uses the same layout that StructureToPtr used and frees exactly what it allocated. Clearing the fields by hand would mean repeating the marshalling rules. In the query path, returnPtr is only an output buffer and needs no destroy. DestroyStructure must only run on memory that StructureToPtr actually filled, so it belongs right next to the existing free, after the API call.

The existing comments already say these frees are skipped if something earlier in the try throws. Moving the cleanup into a finally would change that behaviour, and doing it well means checking whether StructureToPtr had run before the exception, so I am leaving that out of this change. I only extend the comments to mention the destroy. A test should call set, remove and query repeatedly and check that unmanaged memory stays flat. It should also confirm that results and error reporting do not change.